In AidDistributionHero, the field that tracks the hero's current waypoint along its computed path is called `pi`. That name reads like the math constant and says nothing about its role, which makes the movement and path-following code hard to follow. Give it a descriptive name. Behavior must stay exactly the same.

The hero stores a path list and an integer `pi` that indexes the waypoint it is walking toward. The `PathIndex` setter writes it. The movement update reads `path[pi]` as the target and advances `pi` while it is below `path.Count - 1`. The path-request code sets it to 1 when `find_path` returns a path and to -1 when it returns null. Nothing about this logic is wrong. The problem is only the name, which looks like the constant π and hides what the value means.

I'll rename the field to `path_index`, which fits the snake_case style already used for fields like `walk_speed`. The public `PathIndex` property keeps its name, so outside callers probably need no change. The field is private by default, but I still have to update every use inside the class: the setter, the target lookup, the bounds check, the increment, and both assignments after path finding. The start index of 1 and the -1 "no path" sentinel must carry over unchanged. Since this is a pure rename, the best check is that the project compiles and the hero still walks its waypoints the same way.